The local variable holding the joined result record in the Oda2_8 evaluation's finish code is called `yep`, which says nothing about what it holds. Sibling ODA scripts use their own odd names for the same thing. The name should describe the record so the queue-append logic reads clearly and matches across the ODA scripts.

When the evaluation finishes, the code fills the `cola` array with the result fields, including `calificacion` and the `fecha` from `Oda2_8_Reto1`. It joins them with commas into a local called `yep` and appends that to the `colasOda8` PlayerPrefs string. A comma is added first only when the stored string is non-empty. The name `yep` is unclear, and other scripts use `awnse`, `text2` and `re1` for the same joined record.

I am giving it the same descriptive name, `linea`, that the other ODA scripts are getting for this value, so the queue code reads the same everywhere. This is a pure rename. The join, the empty-check, the leading-comma rule and the "Terminar" print stay as they are. The variable is local, so only its declaration and its two uses in the `SetString` branches change. A test only needs to confirm that `colasOda8` still ends up with the same contents, both when it starts empty and when it already has records.